When a synchronization offset is configured but no average repeat height is known yet (it is zero), an automatic sync position is computed from a division by zero. The result becomes garbage instead of a sensible sync position. Automatic sync should fall back to the raw position until an average repeat height exists.

Right now the setter stores currentAvgRepeatHeight_lines in m_AvgRepeatHeight_lines. For an automatic sync with a non-zero SynchronizationOffset, it then adds GetRepeats(offset) to syncPositon. GetRepeats divides the distance by m_AvgRepeatHeight_lines as a double. The comment there even admits that a height of 0 yields infinity before the int cast. Casting infinity or NaN to int doesn't throw in C#, so SyncPosition silently gets a meaningless value. That happens early, before any repeats have been measured.

Guarding inside GetRepeats would need some sentinel return value, which muddies its meaning. I'd rather treat "height unknown" as one more reason to skip the offset, alongside manual and a zero offset. Then SyncPosition is just syncPositon. GetRepeats keeps its simple contract, and I'll drop the infinity remark from its comment. I should check whether GetRepeats has other callers that could still see a zero height.

A test should set a non-zero offset and a zero average height and expect SyncPosition to equal syncPositon. It should also cover the normal rounding case: 2500 lines at 1000 lines per repeat gives 3.